The local variable that holds the HTTP response stream in the download routine is misspelled as "httpSream". This makes the code harder to read and search. It should be spelled correctly everywhere it appears, and download behaviour must stay exactly as it is.

In the NavDesk download path, once the response comes back with status "OK", the code opens `response.GetResponseStream()` in a using block and stores it in `httpSream`. It reads chunks into `downBuffer` until `Read` returns 0, adding up `total`. It then closes `fileStream` and the response stream. The only problem is the typo in the name. Anyone grepping for "httpStream" misses this block, and the misspelling looks careless next to `fileStream`.

The fix is a rename to `httpStream`. It has to cover every reference: the using declaration, the `Read` call in the loop, and the explicit `Close()`. A missed reference would fail to compile rather than act differently. The variable is local to the using block, so nothing outside this method can depend on the name. I am not touching the redundant `Close()` inside the using block, or anything else, so the change stays purely cosmetic. No behavioural test is needed beyond a clean build.